The ABI projection for the docked Start controller factory is incomplete. The ABI-side factory interface declares a static vtable pointer that is never populated, so a native caller that reaches the exported vtable gets nothing usable. The Methods helper class exposes no interface IID. The public projected factory interface that the ABI type derives from is also missing from this file. The goal is a complete, working projection: a populated IInspectable-based vtable whose CreateInstance slot dispatches to the managed implementation, an IID on the Methods class, and a matching projected interface.

Right now `IDockedStartControllerFactory` in the ABI namespace declares `public static readonly nint AbiToProjectionVftablePtr` but has no static constructor, so the field stays zero. `IDockedStartControllerFactoryMethods.AbiToProjectionVftablePtr` just forwards that zero. The `Do_Abi_CreateInstance_0` thunk exists and is marked `UnmanagedCallersOnly`, but nothing stores its address anywhere, so native code has no way to reach it. The interface also derives from `global::WindowsUdk.UI.StartScreen.Implementation.IDockedStartControllerFactory`, and I need to declare that projected interface here.

I'll give the ABI interface a static constructor in the same shape the sibling interfaces use, such as `IStartControllerExtensionStatics`, `IStartMenuSettings` and `ITileRemovedEventArgs`. It allocates vtable memory with `ComWrappersSupport.AllocateVtableMemory`, sized as the IInspectable vftbl plus one pointer for the single method. It copies in `IInspectable.Vftbl.AbiToProjectionVftable` and writes `&Do_Abi_CreateInstance_0` into slot 6, right after the IInspectable slots. The function-pointer type must match the thunk's signature exactly: thisPtr, baseInterface, innerInterface pointer, value pointer, returning int. Filling the slots lazily per call or in some registration path is possible, but the static-constructor pattern is what the other interfaces use, and it runs before the field is first read. I'll also add `IID` to the Methods class, using the same GUID as the `GuidAttribute`, since the other Methods classes expose one too.

For the projected interface, I'll declare `WindowsUdk.UI.StartScreen.Implementation.IDockedStartControllerFactory` as internal, with the same GUID. It gets `WindowsRuntimeType("windowsudk")` and a `WindowsRuntimeHelperType` attribute pointing back at the ABI type, and one method, `CreateInstance(object baseInterface, out object innerInterface)`, that returns `DockedStartController`. The other files change in the same pass in the same style.

A test should check four things: the vtable pointer is nonzero, slot 6 is non-null, the IInspectable slots match the standard table, and `IID` equals the attribute GUID.